Several MonoBehaviour scripts, PlaySound among them, end void methods with a bare `return;` and coroutines with a trailing `yield break;`. These do nothing and clutter the code. Remove them across these scripts so the methods read cleanly, without changing any behaviour.

In PlaySound, Awake ends with a bare `return;`, and so do both RPC playback methods and the empty Main. Start is an IEnumerator and ends with `yield break;`. Each of these sits at the very end of its method, so control would leave there anyway. For a void method that is trivially true. For the iterator it is also safe to drop the last `yield break;`, because falling off the end of an iterator block ends it the same way. Start still contains a yield elsewhere, probably, so it stays an iterator; that needs a quick check before I remove it. If Start had no other yield, the compiler would reject an IEnumerator method that returns no value.

The same pattern runs through SpecularFlash, UVs, DrawLine, ParticleImpact and SwayLight, so I clean them all together for consistency. For each IEnumerator I touch, I need to confirm it keeps at least one yield. DrawLine's Start needs that look. ParticleImpact's Destroy still has its `yield return`. I keep the empty Main bodies rather than deleting those methods, since something may reference them. No test can tell the two versions apart. The check is that the project compiles and that sounds still play and get destroyed after the clip's length, as before.